The Tight encoding decoder works, but it is hard to read and review. It returns a bare 7 as its encoding id instead of using the shared encoding-type constants. The compression control byte sits in a one-letter variable. A flag that records whether a filter id byte follows is named as if it meant the data is still compressed. The helper for uncompressed reads has a misspelled name. The 12-byte compression cutoff appears as a literal. I want these names and constants to say what they mean, so the decoder can be maintained safely, with no change in behaviour.

Today `GetId` returns a literal 7, and `EncodingTypes` already lives in the shared constants namespace; the viewer core uses it in `SetPreferredEncoding`. I want the decoder to return `(int)EncodingTypes.Tight`, which needs a using for `GalreRo.RemoteCoreSDK.Constants`. Before I rely on it, I have to confirm that the `Tight` member really has the value 7. If it differs, the id we advertise to the server would silently change, and that would break negotiation.

In the main decode routine, the first byte read is the compression control byte, but it is held in `u`. The code masks its low nibble for stream resets and shifts out the high nibble as the compression type, then passes the whole byte on to `ProcessBasicType`. Renaming it to `compControl` matches the parameter name `ProcessBasicType` already uses. The reads, masks and shifts stay exactly as they are.

Inside `ProcessBasicType`, the boolean `stillCompressed` is set from `FilterIDMask`, and when true it causes one more byte to be read as `filterId`. Per the Tight description, that bit means an explicit filter id follows. It says nothing about whether the data is compressed. The old name invites someone to branch on compression with it, so I am renaming it to `explicitFilter`. The private method `ReadUncomperssedData` becomes `ReadUncompressedData`, and all three call sites must follow: the 8bpp branch, the palette branch and the copy branch. It is private, so nothing outside the class should break, though a quick search for the old spelling is worth doing.

In the 8bpp basic branch, the choice between compressed and raw reading uses a literal 12. The other branches probably compare against a shared threshold, and the class appears to have a `MinSize` constant for this. I need to check that it exists and equals 12, because an off-by-one here would misread the stream. I am deliberately not changing the `>=` comparison. A pixel size of exactly the threshold must still go through `ReadCompressedData`, and anything smaller must be read raw.

Two smaller tidy-ups have no effect on behaviour. In the compact length reader, the third byte's contribution was computed through a temporary copy of `size`. Writing `size += b3 << 14` gives the same result, since `size` is not touched in between. In the 8bpp-to-32bpp translation, `temp` is already a `byte`, so the `(byte)` casts passed to `GetBlue`, `GetGreen` and `GetRed` do nothing and can go. The same kind of naming cleanup is happening elsewhere: `IsConnectedProtocol` becomes `ConnectedProtocol`, and event handler parameters named `a` become `sender`. This file should follow the same spirit and stop there.

Since the goal is zero behavioural change, tests should pin down the current behaviour:
- `GetId` still returns 7.
- The compact length reader decodes one-, two- and three-byte forms correctly, including a third byte that contributes at bit 14.
- A basic-type rectangle with the filter-id bit set consumes the extra filter byte, and one without it does not.
- In the 8bpp path, a pixel size one below the threshold is read uncompressed, and a size equal to the threshold goes through the compressed reader.
- A stream-reset nibble in the control byte still triggers `CheckForStreamsReset` with the same value.